The custom WinForms controls (AutoScalePanel, YesNoControl, DoubleTextBox) now live under the Teslab namespace rather than Galtaza. Forms in DAL still refer to the old Galtaza names, so they stop compiling. Every reference needs to point at Teslab so the forms build and open in the designer again.

This form's designer code declares its `Panel` field as `Galtaza.AutoScalePanel.AutoScalePanel` and constructs it the same way in `InitializeComponent`. With the control library's namespace now `Teslab`, both places break. This is a pure rename: the type name and its members stay the same, so only the namespace prefix on the field type and the constructor call changes. Nothing about layout, `SuspendLayout`, or the other controls on the form is affected.

I'm keeping the fully qualified names the designer generated instead of adding a using directive. That keeps the designer file in the form the designer writes. Other forms across DAL need the same treatment: their `using Galtaza.AutoScalePanel;` lines, and their `YesNoControl` and `DoubleTextBox` references, all move to `Teslab`. The project references probably need checking so they point at the renamed assemblies. Afterwards, a search for leftover "Galtaza" strings, including any .resx or designer-serialized type names, should come up empty. The real test is a clean build and opening the form in the designer.